Renaming a project to a name that already exists as another project leaves that name listed twice in the saved project list. The subfolders saved under the existing name are also replaced by the renamed project's subfolders. Renaming onto an existing project should merge the two: one list entry, with the subfolders of both kept.

The rename handler trims the new name and looks up the old project's index in Prefs.Current.Projects. If the old project is found there, its entry is overwritten with the new name. Otherwise, because the project is known only from its notes, the name is appended. Neither path checks whether the new name is already in the list, so renaming onto an existing project produces a duplicate entry. The subfolder move has the same flaw: it removes the old key and assigns the old project's list to Subfolders[name] outright, which silently discards whatever subfolders the target already had.

I want renaming onto an existing name to behave as a merge. If Projects already contains the name, I drop the old entry when it exists and otherwise leave the list alone. For subfolders, when the target already has a list, I take the union of the two so entries are not repeated. Notes are still reassigned afterwards. A test should rename onto an existing project and check for a single list entry, the combined subfolders with no duplicates, and the notes now carrying the merged name.